The single-channel working image in the glyph detection loop is named imgYCbCr. That name is misleading. The image is created with one 8-bit channel and filled by a BGR-to-grayscale conversion, so it never holds YCbCr data. Readers could assume a colour-space step that does not exist. The variable should be named for what it actually holds, with no change in behaviour.

Each frame, the loop takes the frame from capture.QueryFrame() and allocates a one-channel U8 IplImage of the same size. It converts the frame into that image with ColorConversion.BgrToGray, applies a Gaussian smooth with size 9, runs Laplace with a size-7 aperture, and passes the result to a CvContourScanner. Nothing ever puts YCbCr data into this buffer, yet it is called imgYCbCr. The only fix needed is a rename to imgGray, which describes what the buffer holds. I considered a more elaborate name that reflects the Laplace output, but the buffer holds grayscale data before it is filtered in place, so the simpler name fits the whole sequence. The colour-tracking detector has the same one-channel buffer under the same wrong name. There it is filled by Cv.InRangeS with a per-pixel range mask, which is also single-channel and also not YCbCr. I rename it as well so both plugins read the same way.

Every use of the variable has to change together. In the glyph detector that means the using declaration, CvtColor, both arguments of Smooth and Laplace, and the CvContourScanner constructor. In the other detector it means the declaration, InRangeS and its scanner. A leftover reference would simply fail to compile, so the build is the main check. Behaviour does not change, so existing detection tests or a manual camera run should give the same results. No new test is needed.